The tool-dragging code in the bend-tool editor control is hard to read and maintain. Several branches compute a rounded value and then throw it away, so readers assume that rounding affects where a tool lands. The snapping code uses unclear names ("poor", "poorValue") for the pixel distance and for the location offset. The saved location is also assigned twice in one chained statement. I want this code cleaned up so its intent is obvious, with dragging, edge pinning and snapping behaving exactly as they do now, and to match the equivalent cleanup in the sibling E300T control.

The drag handler has four branches where the tool hits a limit, two per mode. In each one it calls Math.Round on an expression built from moveMin or moveMax and scale_x, and never stores the result. Math.Round has no side effects, so the call does nothing. changeValue is then computed directly from moveMin, or from moveMax minus ToolData.Length, and the comments already say this is what pins the tool to the neighbour's edge. The sibling E300T control has the same leftovers, there stored in locals (modelRefenenceNewLocationMin/Max) that nothing reads. Those should go too.

The code itself suggests another option: feed the rounded value into changeValue. I'm rejecting that. The min expression multiplies by scale_x and then divides by it, so it is just moveMin with rounding noise. The max expression subtracts moveTool.Width in pixels before scaling back, which equals ToolData.Length only if the rendered width matches exactly. Switching to it would make the landing point depend on pixel rounding and two-decimal truncation. That would break the "exactly on the neighbour's edge" guarantee and change behaviour. Deleting the dead statements keeps the current arithmetic intact.

The snapping block uses "poorValue" for the pixel gap between left margins and "poor" for the offset in machine units between the dragged tool and its partner. I'll rename them to distance and distanceChange. distanceChange also matches the name the E300T control already uses for the same quantity. The rename touches every use: the 30 px check against tools of the opposite type, the loop that drops the snap when 0 or MachineWidth would fall strictly between the shifted Location and End, the check that Location minus the offset stays within 0 to MachineWidth, and the subtraction applied to each model in moveToolModelList and to SelectedToolInList. Nothing in the logic changes, only the identifiers.

The line "this.toolModel.Location = this.toolModel.Location = ..." appears twice, once after a snap and once in the moved-but-not-snapped path. In C# the inner assignment runs first and the outer one writes the same value again, so the setter runs twice. A single assignment gives the same final value. If the setter raises change notifications, it may now fire once instead of twice. Any listener that counted on the duplicate would be odd, but I'll glance at the setter to be sure. The E300T control has the identical duplicate and gets the same fix.

Edge cases to keep in mind: in single mode the ternary keeps toolModel.Location as it is, and that must stay so. In block mode it takes SelectedToolInList.Location after the offset has been subtracted, and since I'm not reordering statements that order holds. The null-forgiving operators on ToolData and SelectedToolInList stay where they are.

A test should pin down current behaviour so the cleanup is provably neutral. Dragging past the left limit should leave ToolData.Location equal to moveMin. Dragging past the right limit should leave Location equal to moveMax minus Length, in both edit modes. A release within 30 px of an opposite-type tool should align the left edges and shift every moved model by the same offset. A tool of the same type should never pair. The snap should be dropped when the shifted block would straddle 0 or MachineWidth, or start outside that range. In block mode toolModel.Location should follow the block, and in single mode it should stay unchanged.